Several connectors, including TalnoRel (142), Leap (146), Ixlevan Authority Purchases (247), Google Drive (109), OneDrive (137, issue 14), MYOB AccountRight (115) and Office 365 Outlook (107), report client action results under their own names, such as Okay, Reject, DATACHANGED or FATAL_ERROR. The SDK's client result type does not know these names, so the results cannot be read. Each name should resolve to the outcome it means: accepted, cancelled, not supported, error, retry or unauthorised.

The client result enum already has canonical members (UserAccepted, UserCancelled, NotSupported, Error, Retry, Unauthorised) and some per-connector aliases, such as Changed for acceptance and DocuShare's NONE for cancellation. Whatever connector name is missing cannot be parsed into a value. Following the same pattern, I map each new connector name to an existing member: DataFetched, Continue, Okay, SelectedItems and SUCCEEDED become UserAccepted; Reject, Ignored, Canceled, Skipped and Undefined become UserCancelled; NOT_IMPLEMENTED becomes NotSupported; FailedRetryImmediately becomes Retry; ConnectionError becomes Unauthorised; and the fault names become Error. Because each is an alias, it compares equal to its canonical member, so existing switches keep working without change. I add a short comment for each connector so people can tell why each name exists.

OneDrive's Warning is the one exception. It is neither acceptance nor failure, so I give it the value 10 as a state of its own. I still need to check that 10 does not collide with another member, and that consumers do not treat an unknown value as an error. Many members share one value, so ToString on an aliased value may return any of its names. Logs must not rely on that. The sibling enums (browse, edit mode, validation, requiredness, reference type, authentication method, service result) get matching aliases in their own files. A test should parse each new name and assert the canonical member it maps to. It should also assert that Warning differs from every existing member.